The code that patches the BIOS image and works out its checksum is hard to follow because many local variables have names that do not match what they hold. A 16-bit signature value is called a string. A checksum pointer carries an unclear index-style name. A "found" flag, the previous block address, a block offset and a running sum have vague or misspelled names. "EDAC" is used where the structure is "EDAB". Please rename these locals so the code reads correctly, with no change to behaviour, output bytes or returned checksums.

Right now the routine that looks for the end-of-image signature reads a UInt16 at each byte offset from gVar.Image_BIOSInfo_Linear_End, and in a second place from gVar.Image_MyBB_Linear_End. It stops when the value equals 0x55AA. Both loops keep that value in a local called tmpstr, which suggests text even though it is a number compared against a marker. Another block pins gVar.BIStructure and takes a byte pointer at offset 5 named BI_CChacreIndex. It then casts that pointer to uint* to store the result of CalculateCheckSum. The name reads like an index into something, but the slot is where the checksum lives.

The method that subtracts the EDAB contributions has the worst names. mybb2 is only a flag that says whether the "MyBB" tag was found in the ROM stream. numEDAB holds the byte offset of the count field, myBB_Offset plus 24, while the count itself sits in myNum. eadc2 remembers the previous block address so that a repeated address gets reported and skipped. checkbits is the start offset of a block inside the ROM, computed as romSize - 1 - Len. allEDACSum is the running sum, spelled with a C where nearby identifiers such as numEDAB and edabOffset, and the "NumEDAB==0!!" message, say EDAB. None of this is a logic bug, but a reader has to work backwards from each use to see what a variable means.

My plan is to rename locals only and leave control flow, arithmetic and messages alone. tmpstr becomes marker in both loops. mybb2 becomes myBBFound. The offset variable becomes numEDABOffset so that numEDAB can name the count, which is what the "NumEDAB==0!!" message already calls it. eadc2 becomes previousAddr, checkbits becomes blockOffset, and allEDACSum becomes allEDABSum. For the checksum slot, I'll declare the pointer as uint* BIOSCheckSum at tmpBIStructurePtr + 5 and write through it directly. The store still lands at the same address with the same width, so the cast just moves. I'm not going to switch to BitConverter or Buffer writes here. That is a real change in how the bytes are written, and it belongs in its own change, not in a naming cleanup.

The one step that needs care is reusing numEDAB for a different meaning. I have to make sure every former use of the old offset variable moves to numEDABOffset and every use of myNum moves to numEDAB. That covers the BitConverter.ToInt32 read, the zero check and the loop bound. Otherwise the loop could end up bounded by an offset. The outer i, the inner j and i2, and edabOffset keep their meaning. The new names must not shadow anything else declared in these methods. The user-facing strings, including the existing "ROM File no MyBB sing.!!", stay exactly as they are, since changing them is outside this scope.

Nothing outside these method bodies should need to change, because every identifier involved is a local. The gVar fields and CalculateCheckSum keep their names. Still, I'll do a project-wide search for the old names, in case a commented-out block or a debug string refers to them.

For testing, the goal is to show nothing moved. Given a fixed BIOS image containing a MyBB tag and a few EDAB entries, the EDAB-adjusted checksum this method returns should be identical before and after. A fixture with a repeated block address would confirm the skip path still fires. A fixture with numEDAB equal to zero would confirm the early exit, and one missing the MyBB tag would confirm the not-found exit. The four bytes at offset 5 of gVar.BIStructure after patching should also match byte for byte. So should the positions at which both marker scans stop on images whose 0x55AA signature sits at known offsets.